The menu bar's tests have no way to check that clicking through actually starts another program. An unregistered user should be sent to "primary window.exe" and the bar should close. The tests need to confirm that the program really started under Mono and then leave no stray process behind.

The test helper module already has polling loops that run until `Now` passes a deadline, but nothing looks at processes. I can't match on the process name, because under Mono every managed process is called mono-sgen. Each process's /proc cmdline does hold the exe path, with arguments separated by NUL bytes. So I'll search for "/" & exe & ChrW(0). That matches the path's final component exactly, and a name that only ends with the same text won't count. A process can exit between enumeration and reading its cmdline, so `CommandLine` returns an empty string on an IOException. Whether other exception types can turn up there still needs a look.

`Appeared` polls every 100 ms for up to ten seconds. It kills every match so tests don't leak windows, and it ignores the InvalidOperationException thrown if a process has already exited. The menu test should pin down that with no registration the function returns True and the form ends up disposed.